Every TownInfo instance stays in memory forever. The static language-changed event keeps a strong reference to each one, so the finalizer that is meant to unsubscribe never runs. Town objects should become collectable once nothing else uses them, while still reacting to language changes until then.

Right now the constructor subscribes a delegate bound to this.ChangeNpcTownName to the static LanguageWrapper.languageChangedEvent. That delegate holds the instance strongly, so the event roots every TownInfo. The finalizer tries to unsubscribe with a freshly built delegate, but it can only run after collection, which the subscription itself prevents. The existing doc comment on the finalizer already admits this. Making TownInfo IDisposable would need every caller to dispose it, and I can't confirm they would. So I'll keep the automatic lifetime and subscribe a relay that reaches the town only through a System.WeakReference.

The relay looks up weak.Target. If the town is still alive, it calls ChangeNpcTownName. If not, it removes itself from the event, so stale relays are cleaned up on the next language change. I store the relay in a field so the finalizer can unsubscribe that exact delegate instead of a new one. That removal may run on the finalizer thread while the event is being raised, which probably needs a look. I'll also update the finalizer's comment. A test should drop all references to a town, force GC, and assert both that the WeakReference is dead and that raising the event neither fails nor leaves a subscriber behind.